The editor tests cover syncing nodes to the server, but nothing exercises drawing walls by hand. No test shows that the chain tool turns two taps on a floor into a wall between two poles. No test shows that dragging a pole stretches its wall and that the menu bar's undo puts the pole and wall back. Tests for both are wanted, driven the way a user drives them, through the touch manager's recorded taps and drags. The aim is that regressions in wall tracing or undo show up before release.

Today the tests open a new floor and check what goes out over the batch routes. None of them touches the wall-tracing tool. I want two scenarios: drawing a wall with eME_Modes.Wall_Chain, and moving one of its poles and then undoing the move. Both go through TouchManager. WallTracing reads the touch manager's DoubleTapInfo, SingleTapInfo, SelectTapInfo and MovingTapInfo rather than raw input, so a test can set those and call ManageWalls or SelectObjects directly. That is closer to what a user does than placing nodes by hand, and it exercises the same code the taps reach. The harness has to create a TouchManager with its camera rig (CamPivot, CamRot, ViewCam with a Camera). Without that rig, ViewingCamera has nothing to project world points to screen points with. I am adding that to the host's setup alongside FloorManager.

Drawing needs a small helper because both tests start from the same wall. It opens a new floor and sets the chain mode. For world points (1,0,1) and (4,0,1), it records a double tap tagged "Floor" at the camera's screen projection and calls ManageWalls(WallType.Wall). It then takes the single wall from UserData.MENodes. The first test pins the outcome. There are two poles. The wall's z scale is 3 and its x position is 2.5, the midpoint. The end pole's ConnectedWallsandPoles holds exactly the wall. I also note in a comment that walls and poles are the editor's own nodes and do not travel on the batch routes, so I make no request assertions here.

The move test reuses that wall. It sets SelectTap and MovingTap, and points SingleTapInfo and SelectTapInfo at the end pole's marker, its first child, tagged "PoleMarker" and marked successful. It then feeds two moving taps, at z 1 and z 5. SelectObjects gets false for the first and true for the last, which is how I expect the release to be signalled. That flag meaning still needs a check against WallTracing.

After the drag the wall's scale should be 5. NodeSync.Undo, the menu bar's undo, should return the pole to z 1 and the wall to scale 3. The edge cases I care about are that the first drag sample at the pole's own spot does not itself count as a move, and that a single undo reverts the pole and its wall together.